The enum members on UnitController are spelled in all caps (SHOW_MSG_TYPE.MEMORY_LS, SHOW_MSG_TYPE.NORMAL, SkillType.CHAIN). The rest of the code uses PascalCase, so these stand out. The member names should be brought into line with that convention so call sites read consistently across the codebase.

In GameMainController, the code that shows a unit's form name picks UnitController.SHOW_MSG_TYPE.MEMORY_LS or UnitController.SHOW_MSG_TYPE.NORMAL. It decides this from whether GamePlayManager.Instance.HasMemoryLS(unit.Skill) returns true. The member names are changing to MemoryLS and Normal, so this call site has to follow. It stays a plain rename. The ternary, the exists_ check and the isLarge branch that hides the skill range keep the same logic. I am keeping the enum type name SHOW_MSG_TYPE as it is, because the related edits only touch members here. The skill-type checks elsewhere move to a top-level SkillType.Chain.

Other call sites of these members change alongside this one, including the GameAISkill subclasses. I still need to search the whole project for any remaining SHOW_MSG_TYPE.MEMORY_LS or NORMAL uses. That includes anything that might serialize or switch on the names, since the compiler will not catch string use. The check that matters is that the build succeeds. A memory-LS unit should still get the MemoryLS message style, and every other unit should still get Normal.